On the Insurance screen, participating providers for a plan don't work properly when a plan has exactly one provider. A plan with one chosen provider is saved as just that provider's UID. But when the plan is shown again it isn't displayed as "1 Provider", and that provider isn't ticked in the participating-providers list. Ticking a box and moving straight on can also lose the last tick. When switching between plans, ticks from one plan can carry over into another. Each plan should show its own count and tick only its own providers, however many it has.

When the plan's participating-provider picker is applied, the code walks the provider rows from index 2 onward. It collects UIDs only where the colPPPSelect cell's Value is True. A checkbox the user has just clicked is probably still in edit mode, so its Value may not have been committed yet and that last tick gets missed. Reading EditedFormattedValue instead gives the state the user actually sees.

Loading is the other half. When a plan row is selected, its stored colPlanProviderUIDs string only goes down the "specific providers" branch if it contains a pipe. One provider is stored as a bare UID like "12", with no pipe, so it falls to the final Else branch and its provider is never ticked. Adding an IsNumeric test lets a single UID take the same path. The existing trailing-pipe logic then turns "12" into "12|", so the row with UID 12 matches.

There is a second problem in that same loop. It only ever sets a row's checkbox to True and never clears it. Ticks left over from the previously selected plan therefore survive when the user moves to another plan. Assigning the Contains result straight to the cell sets every row true or false in one pass, which fixes that without a separate clearing loop.

The count column has the same blind spot. Where plans are read from the database, the "N Providers" text is only built when PARTICIPATING contains a pipe, so that needs the same IsNumeric test. Split on "|" then yields one part and shows "1 Provider". I'm keeping the pipe matching as a substring test on "UID|" and not a whole-token test. A test should add two plans and give one of them two providers and the other one provider. It should tick the boxes with real mouse clicks so that edit-mode commit is exercised, and check the counts read "2 Providers,1 Provider". After saving, it should check the stored values are "a|b" and the bare UID. Then it should reopen the screen and confirm each plan's count and that only its own providers are ticked. The test setup that creates providers probably also needs to start a new provider record when the screen opens on an existing one.